Export crashes with a NullReferenceException when an edited unified holding (matched by its vellenixl number) has no registered counterpart in the parent file. This happens in two places: when comparing its member parcels and when writing AreaInGKN and DeltaArea. Such a holding should still export. The old member list should count as empty, and AreaInGKN and DeltaArea should be left out.

Separately, when attached documents are copied without ECP, two different files with the same name end up sharing one copy, so one document silently loses its attachment. Each distinct file should be kept.

Today the code calls obj.FileParent.GetObjectByCadNum(obj.zuVellenixlNumber, true) and uses the result straight away, in two places. The first call builds existChilds from GetChildList. The second, in the AreaInGKN region, reads zuSquareStr for AreaInGKN and then makes the same call again to get the value for DeltaArea. The comment there admits that a null result throws. A holding that is new, or that simply isn't in the parent file, therefore stops the whole export.

For the child comparison, I keep the lookup result in a local. When it is null I use an empty ALLObjectInfoItem array as the old member list. The loop that follows matches members by vellenixl number and collects the ones missing from the new file. With an empty old list nothing is collected, which is the right meaning: there was no registered holding, so no member can have been removed from it. This is simpler than skipping the whole comparison block, and the code after it needs no changes.

In the AreaInGKN region I look the holding up once and keep it in a local. AreaInGKN gets an empty string when there is no holding, and the existing check already leaves an empty element out. DeltaArea then takes its value from AreaInGKN.InnerText and does not repeat the lookup. If that text is empty, DeltaArea is empty too, and the existing check (non-empty and not "0") leaves it out. Reading from the text instead of the object also covers a holding that exists but has an empty zuSquareStr. Convert.ToDouble on an empty string would throw, and that case now just drops both elements. When the text is empty, ddd is set to 0 as a placeholder, but it is never used for output.

For the document copy, the non-ECP branch takes the last path segment as nname. It then copies only when dest\nname does not exist yet, so a second, different file with the same name is silently dropped. I want to rename only on a real collision. If the target exists and SameFile(link, target) says it is a different file, I prefix nname with docid and an underscore. Identical files still share one copy, so existing output does not change. SameFile is already in the project, but I still need to check that it compares content and not just the path. The rename has to happen before the .sig check, so that the signature is copied next to the renamed file under the matching name. The comment above the copy needs updating to say "same name and content". Any XML that refers to nname later will probably pick up the new name, but I still need to check that.

Tests should cover four cases. First, an edited holding with no registered copy exports without error, and has neither AreaInGKN nor DeltaArea. Second, a registered holding with areas 1500 and 1487.6 still gives DeltaArea "12". Third, two different attachments with the same file name both land in dest, and the second one carries the docid prefix and its own .sig. Fourth, two identical attachments still produce a single copy.